The Datei menu tests cover opening, closing and a few copy jobs, but several jobs that users rely on have no test. Nothing checks that Datenbank kopieren works from a file to the MariaDB server and back, or that it refuses a copy from .accdb to .mdb. Nothing checks that Datenbank neu anlegen with a database open gives an empty copy and leaves the original alone. Backup copies (names with "#date") being opened and promoted on close are unchecked, and so are Standarddrucker festlegen and Drucken (eigene Liste). Tests are wanted that run these jobs as a user does and read back the result.

The tests drive everything through the `Dialogs` helper. A 50 ms timer walks the modal, visible forms whose `DialogResult` is still None. It types `target` into frmDatei_OpenFile, answers message boxes Yes/OK or No/Cancel, and for Mono's own file dialog, recognised through the private `form` field of the given `FileDialog`, it fills `fileNameComboBox` and clicks `openSaveButton`. Any other dialog gets its `AcceptButton` clicked when `accept` is set. That covers the file and server jobs, but not the print jobs I want to test now.

The print list form opens frmDruck_Neu, and I confirm that one through its `myOK.Button1`, not through an accept button. The print preview must not be closed at once. It draws its pages only after it is shown, so I have to wait until `PrintPage` has fired, with a tick limit in case it never does. When printing, I want to confirm the print dialog but leave the status window alone. One fixed rule can't do all three, so I'll give `Dialogs` an optional `handler As Action(Of Form)`. It is tried after the message box branch and before the accept-button fallback, so message boxes are still answered and the callers that exist today behave the same. Writing a separate helper per test, as the Kassenbuch and Stammdaten tests do, would repeat the timer logic once more. A callback keeps a single place.

For the text export I hand `f.SaveFileDialog1` as `fileDialog`. I'm not sure Mono's file dialog form reports `DialogResult.None` while it is shown, since it probably keeps the form between uses. So I'll look up the form once per tick and let it through the filter even when its `DialogResult` is not None. The inner check then compares against that same object instead of reading the field a second time.

Several tests compare the captions of the message boxes, and the join-and-split expression is already written out inline once. I'll move it into a small `Captions` helper and use it in the existing open test too.

The new tests should pin these things down. Copying a new file database to a fresh server database asks only "Datenbank kopieren", opens the server copy with `GloServerSelected` set, and finds "Mustermann" there. Copying that back into a new .accdb asks the same single question and opens the file again with the member present. The server database is dropped in `Finally`. New-from-open, with target Neu.accdb, gives zero Mitglieder and one Abschnitt, while a second connection on the original still counts one member.

The backup test copies the database to "Verein#2026-0101-1200.accdb" and marks the copy by changing a surname. Opening it asks "Datenbank öffnen" and "Datenbank schließen". Closing it asks and reports "Datensicherung". After that the backup file is gone, the former current file survives under a name built from its last write time as "yyyy-MMdd-HHmm", and the current file holds the changed surname. That name depends on the write time at minute resolution, so I read the time before any job touches the file.

The refusal test requires that no Kopie.mdb exists and that the loaded database stays open, meaning `GloADOConn.State = 1`. For the printer test, I select the CUPS printer "PDF" and expect "Default PDF" in ~/.cups/lpoptions. `WindowsStandardDrucker("Gibtsnicht")` must then show "Standarddrucker|Zuordnung fehlgeschlagen". The print list test stores "Testliste", which must show up in the Listen table, starting "[Daten]", and in the list box. The text file it writes must contain Mustermann and report "Fertig!". The page counter must read one page after the preview and two after printing.